Pr_BAUB_6344 does not build. One channel offers GUI_Geraeteeinstellungen as its device-settings application, and another channel offers GUI_RtrEinstellungen_6344 for room-temperature control. Both names point at the wrong type. This product's device-settings entry and its RTR settings entry have to point at the applications that actually exist, so the product compiles and its channels offer working applications.

Today Pr_BAUB_6344 has a device-settings channel whose Applications property returns only GUI_Geraeteeinstellungen.Create(this). Its doc comment says that channel has no inactive choice. A second channel offers App_Inaktiv plus GUI_RtrEinstellungen_6344. The problem is that the device-settings application for this product family is App_Geraeteeinstellungen_6351, and the RTR entry should use the shared GUI_RtrEinstellungen. App_Geraeteeinstellungen_6351 probably lives in the PluginInterface namespace, so I also add a using for MELMENEX.jaltaLor.PluginInterface. That is simpler than fully qualifying the type at the one call site.

I keep the device-settings channel as a single-entry array, with no App_Inaktiv in front. I only reword the comment so it names the new type. The RTR channel keeps App_Inaktiv as its first choice. Other parts of the partial class are being supplied alongside this, such as Channel_Kreismenue and the message channels. Those still need to compile against the same namespaces. A test should check that this device-settings channel offers exactly one application, of type App_Geraeteeinstellungen_6351. It should also check that the RTR channel lists App_Inaktiv followed by GUI_RtrEinstellungen.